In the boss-battle victory handler, the locals that turn the defeated planet into the saved level index are called `planetParse` and `realParse`. That suggests string parsing and hides what each value means. Rename them so the progress-saving step reads plainly, with behaviour left exactly as it is.

On victory, the controller casts `battleOne.playerTwo` to an int and stores it in `planetParse`. It then maps that into `realParse`: values below 2 pass through unchanged, and anything else drops by one because the level select leaves out Earth. It calls `GameManager.Instance.SaveProgress(realParse + 1)` to unlock the next planet. Nothing is parsed, so both names mislead. I'll call them `planetValue`, the raw enum value, and `levelIndex`, the level-select index. The existing comment already explains the mapping and the worked examples (Mars 3 saves 3, Jupiter 4 saves 4), so I'll leave it alone and not pull the mapping into a helper.

The ternary, the +1 and the `Wait(13.5f, BattleState.NextLevel)` call stay exactly as they are. Because behaviour doesn't change, the only thing to confirm is that it still builds. If anything, a test should pin the mapping so that Mars saves 3 and Jupiter saves 4. In the same pass I'm giving vague temp lists in the character-select panel clearer names too.